The scripted player treats a button as tappable whenever it is visible, enabled and not blocked by a CanvasGroup or the scene's fader. On a device, an open full-screen panel takes the taps for everything drawn beneath it, even where its shade is fully transparent. So in the main menu the player can press menu or map buttons while the level panel, the power picker, booster info, settings or loading screen is up. The level panel is also built before Offers and Menu, so it is drawn under them. Tapping should match what a person can actually reach.

Today `Pressable` walks up from the button checking for blocking CanvasGroups and the tagged fader, and nothing else. Every shade here is built through `Group` with alpha 0 or 1, and the level panel is created before `Offers` and `Menu`. Siblings draw in hierarchy order, so the menu sits above the level panel, and no check ever asks whether some later full-screen object covers the button. I want to mark each shade that spans the screen in this scene: `LevelShade`, `PowersShade`, `BoostersInfoShade`, `SettingsShade` and the `Loading` root. `Pressable` can then find the last such cover in draw order and reject buttons that come before it. For that ordering to be honest, the level panel has to be built after `Menu`, while `Loading` and the transition still come last.

The obvious test would be `Visible`, but that is wrong. A shade at alpha 0 still swallows taps on a device while its object is active, so being active has to count, not alpha. The settings shade is the exception: it stays active at alpha 0 after its Start, which applies the saved language. Counted while merely active, it would block the whole menu, so it needs to cover only while drawn. A cover whose CanvasGroup does not block raycasts should not count either, though its interactable state does not matter.

Other scenes need the same marking. That means the shop and wheel win panels, the chest panel and the level pause panel. Buttons that belong beneath a panel, like Spin and Pause, have to be created before those panels. A test should show that a menu button is not pressable while the level panel is open and becomes pressable after it closes. It should also check that a closed, still-active settings shade blocks nothing, and that a button inside a panel stays pressable over its own shade.